The history writer has several reliability problems. WriteFiles can start a new batch before the previous worker has registered itself, so two background writes may overlap. Its errors are silently swallowed. The customer tag is cut from the file path in a way that fails on backslash paths and on names without an underscore. The per-file mutex is released even when it may be null, and never disposed. The startup database check can leave the global lock held if connecting fails, and its EMULATING query uses a bare True that SQL Server rejects. History writing and startup should be dependable, and failures should be logged.

The comment in OnWorkerCompleted says WriteFiles skips its round while RetryCount is above zero. It decrements the count, and the matching increment sits at the top of ProcessHistoryWork. That code runs on the worker thread, so there is a window after RunWorkerAsync returns in which the count is still zero. A timer tick that lands in that window starts another batch alongside the first. The ++ and -- also run on different threads with no synchronisation. I will move the increment into WriteFiles, just before each of the two RunWorkerAsync calls, and put both the increment and the decrement under one lock object. I make the lock static because it only guards that one counter. RetryCount's own declaration probably needs a check to confirm it matches. I prefer a lock over Interlocked because the field is used in other places whose form I still have to look at. Once the increment moves, the comment in OnWorkerCompleted has to say that the count goes up when the worker is dispatched.

The outer catch in WriteFiles throws exceptions away. I will send them to RuntimeLogger at Error level under RuntimeSource.History, the same path other failures use, so that a lost batch leaves a trace.

The customer tag comes from _fileName.Split('/').Last(), and then Substring up to LastIndexOf('_'). On a Windows path with backslashes the split does nothing, so the "tag" is the whole path up to its last '_', directory included. A name with no underscore makes Substring throw, which drops the file's write into the catch. Path.GetFileName handles both separators. When the name has no '_', I will keep the whole name as the tag instead of throwing. This changes behaviour for such files: they now get written with that tag instead of failing, which seems right.

At the end of each file pass the mutex is released and set to null unconditionally. If acquisition was skipped on some path, probably, this throws NullReferenceException. The Mutex is also never disposed, so handles leak over time. I will guard on null and dispose after releasing. The release has to stay in the same loop pass, because a Mutex must be released on the thread that owns it.

In the database startup routine, the HistorySQLServerReaderWriter constructor and GetListOfSourcesDescription both run after TryGlobalLock succeeds but before the try block opens. If either throws, the finally never runs and "checkAvailableSearch" stays locked for good. I will declare dataBaseManagement as null before taking the lock and open the try right after the lock is held. The finally then uses a null-conditional Dispose and always releases the lock. The query filter "EMULATING = 'True' OR EMULATING = True OR EMULATING = 1" is not valid T-SQL, because True is not a literal there and it would be read as a column name. I will drop that term and keep the text and numeric matches, and fix the comment to match.

Tests should cover several cases. RetryCount should be positive as soon as WriteFiles dispatches a worker, and back at zero after completion. A file name with no underscore and a backslash path should both produce the expected tag and still be written. A mutex left null should not throw. A failing database constructor should leave the global lock released. The EMULATING query should run against SQL Server and return rows stored as 'True' or 1.